The Ceement usage log for the registration Next event records the wrong field flags. Entering a street address logs "addr_nm2", the postal-contact choice logs "priv_phone_cd", and a commercial job responsibility logs "ind_of_use". Analytics built on this log therefore miscount which fields users fill in. Each flag should carry the name of the field the user actually supplied.

In the registration code, each user-entered field sets a key in m_CeementData to "Y", and those keys become attributes on the logged event. Several keys do not match the payload field they sit beside. In the consumer path, Address1 fills addr_nm but logs "addr_nm2". In both the consumer and commercial paths, ContactByPostal fills priv_postal_cd but logs "priv_phone_cd". In the commercial path, JobResponsibility fills job_resp but logs "ind_of_use", which likely collides with the Industry flag and hides the job flag entirely. The fix is to rename each key so it matches the payload member it accompanies. Nothing should be restructured.

The current consumer test checks only pers_give_nm, so a wrong key passes unnoticed. I'll have it also pass Address1 and ContactByPostal=N. It will then assert the full sorted attribute set of the RegistrationNext event, including "type", so that a stray or misnamed key fails the test. I'll give the commercial test the same treatment with ContactByPostal=Y, asserting that job_resp and ind_of_use both appear.